The export-to-Excel report dialog misbehaves in three places. Ticking "Select All" on an Assignment Data report grouped by resource throws away the resource list and refills it with tasks, so the exported workbook no longer reflects the report being built. Pressing the Down button when no chosen field is highlighted should do nothing, but currently it does not handle having no selection. Exporting a Monthly Task report without picking a task should produce a report for the first task in the list rather than relying on a choice that was never made.

The "Select All" checkbox handler, chcSelectAll_CheckedChanged, calls addTasks() whether it is being ticked or unticked. When ticked, it then walks Elements and selects every entry. That is only right when the list ought to hold tasks. For an Assignment Data report with cbSummary ticked ("By Resource"), Elements should hold resources, so selecting all quietly switches the report to tasks. The dialog probably already has UpdateFields(), which rebuilds Elements for the current report type and grouping. I will call that in both branches instead of addTasks(), so the list keeps its contents and only the selection changes. I don't want to special-case the resource grouping inside the checkbox handler, because that would copy logic UpdateFields should already hold. I still need to confirm UpdateFields does not also clear SecondFeilds or reset the checkbox, because that would re-enter this handler.

button1_Click moves the highlighted entry of SecondFeilds down. Its only guard is SelectedIndex < Count-1, and -1 passes that check whenever the list is not empty. So with nothing highlighted, it goes on to remove and re-insert SelectedItem, which is null. I will also require SelectedIndex >= 0. Then a list with nothing highlighted is left exactly as it is, and the existing upper-bound check still blocks moving the last entry.

In the export handler, the branch for ExportObject index 10 hands Elements straight to MonthlyPlan.ExportMonthlyToExcel. It does not check whether anything in Elements is selected. Rather than stopping the user, I will default to the first element when the list has entries but none is selected, which matches what the dialog shows by default. If Elements is empty, I will show the same "Please select some feilds" message the dialog uses elsewhere and return. That avoids calling the monthly exporter with nothing to report on. How MonthlyPlan behaves with a selection of -1 still needs a look, but defaulting here means it never has to handle that case.

The tests should cover each fix through the real controls. For the resource report, build a summary task with a child task assigned to a user. Choose Assignment Data, add Task Name, tick By Resource and then Select All, and export. Assert that A2 holds "Build". For Down, add "Name" to a Task Data report, press the button with nothing highlighted, and assert that the list is still just "Name". For the monthly report, give task A some work, add a second task B, and export Work without choosing a task. B5 should be "A" and B6 should not be "B".